Macro playback in the input recorder applies a recorded input state only on the single call where its timestamp is reached. Between entries, live input leaks through. A played-back macro should hold each recorded state until the next entry takes over, so recordings reproduce faithfully.

In the playback branch, when m_clock - m_start_t reaches the timestamp of m_list[m_playback_idx], I copy that entry's vcs into src, advance m_playback_idx, and wrap to 0 with a reset m_start_t after the last entry. On every call where the next timestamp is not yet reached, src is left untouched. So the recorded state appears for one call, then live input takes over until the next entry. A held button in the recording becomes a one-frame tap.

The fix is to reapply the most recently played entry, m_list[m_playback_idx - 1].vcs, when the current timestamp has not been reached. I guard this with m_playback_idx > 0. Before the first entry fires there is nothing to hold, so live input passes through. Right after a loop wrap the index is 0, so live input also passes until entry 0's timestamp. That matches a fresh start. I keep the edge-triggered copy and add an else branch rather than restructuring the indexing. A test should check that a state recorded at t holds on every call until the next entry, and that it does not hold before the first entry.